The kamikadze ship script no longer fits the rest of the project. It reaches the ship spawner, the current level and the delayed-call helper through accessors that other scripts have stopped using. Other code, such as the projectile explosion logic, now expects each ship to carry its own blast power against the tower's hold, a flag for an expansion pause, and access to its bomb. Stopping a ship also handles its target differently from every other hit handler. Bring the script in line so the project builds and kamikadze ships behave the same however they come to a halt.

Today the ship script gets its spawner through ReferencesHolder.Get.shipsSpawner, and does so in every init path: Start, the water and fly inits, respawn, reset and the reinit variants. The scripts changing alongside it, such as the endless spawner and the map, go through ReferencesHolder.Instance, and the ship spawner there is called shipSpawnerManager. I will switch all eight call sites at once. A single stale one would leave the file failing to compile, or leave one spawn path with a null spawner.

The three tower-center helpers pick between towerCenter1transform and the other center by comparing a level number against 3, 2 and 5. At present that number comes from _movementController.statsData.Level, which is the ship's own stats level. I will read LevelManager.Instance.currentLevel instead and keep the thresholds exactly as they are. This is the one place where behaviour could quietly shift. The ship's stats level and the global current level probably agree in campaign play, but I still need to check what currentLevel holds in endless mode, where the spawner runs outside level mode. If it stays at a low value there, every kamikadze would aim at the first tower center. That result may be right, but I should confirm it rather than assume it.

The hit handlers schedule the explosion with CoroutineHelper.InvokeDelayed(this, …, delayForExplode). I will use the RunDelayed extension on this instead and leave the delay and the lambdas unchanged. Before I rely on it, I need to check that RunDelayed ties the coroutine to this MonoBehaviour as the old helper did. If it does, a ship that is destroyed or pooled before delayForExplode runs out will not fire its explosion late on a dead object.

StopMovement is the odd one out. Unlike the ground, shore and obstacle handlers, it calls SetTargetToMove with _targetCenterPos, and a comment there points out the difference. OnShoreHit already passes the same _targetCenterPos to SetPositionToMove, so that is clearly the call meant for a position. I will make StopMovement do the same and drop the comment, since nothing will be exceptional any more. The sorting order of 1 for a stop stays, as do 5 for ground, 2 for shore and 4 for obstacle.

Some other code reads members from the ship that it does not have yet. The explosion logic wants a blast power against the tower's kamikadze hold, so I will give it a public float defaulting to 50 with a comment saying who reads it. It also wants a public bool for the ship attack being paused by expansion, and a read-only way to reach the private _bomb. The names these callers use are unclear, but they are what the callers compile against. Renaming them would just push the breakage into other files. The movement controller is gaining similar alias properties for the same reason. I still need to look at the remaining callers in files I have not touched, to be sure nothing else expects a member under a different name.

A test should spawn a kamikadze at a level just under and just at each threshold (3, 2 and 5 for the ground, water and flying variants) and check which tower center it heads for. It should trigger each hit handler and check the sorting order, then check that the explosion fires once delayForExplode has passed and not before. For StopMovement it should check that the ship is sent to _targetCenterPos through the position path. Finally, it should destroy a ship inside the delay window and confirm that no explosion follows.